The configurator screens (059's window and door configurator, and 132's graphic DEC screen and steps configurator) refer to notification levels, limitation sources and limitation types by names that the shared WeltaRia enums do not have yet, so those screens cannot build against them. Every name they use should resolve, and no existing member's value may change, because other code and saved data rely on those numbers.

Today the notification level enum ends at Override = 86, LimitationSources ends at Uncorrectable = 8 with WallDimension as an alias of Dimension, and the limitation type enum ends at WorkAreaLimitation = 82. The screens use names that are simply missing. Where a name means the same thing as an existing member, I make it an alias: HardLimitation of HardLimit, JustInformation and Info of Information, WindowQuestion of Question, WindowDimension of Dimension, Question of LimitationQuestion, AsymmetricalMull of Mull (that limitation refers to the mull), Limitation of GeneralMessage. Only names with no counterpart get fresh numbers, appended just after each enum's current highest value, so nothing already there moves. Renaming the existing members is not an option, since the room editor and others still use SoftStop, WallDimension and the like.

Aliases share a value, so Enum.GetName or ToString may return either name; I should probably check whether any of these values are shown or saved as text. I also need to confirm that 83, 84, 87–90 and 9 are not already taken in their enums. The same treatment applies to the related enums (the DEC result, performance data ids, application prefs layouts and render actions). A test should pin each existing value as unchanged, each alias equal to its target and each new member at its number.